Two shop tests walk to the Skins screen the same way. They open Characters, click the right arrow twice, press the button on the last grid item, wait for the Skins screen and take its one skin card. That sequence is written out in full in both tests. When the route to the skin card changes, both copies must be edited, and they can drift apart without notice. The walk should live in one place, so each skin test only sets up its data and then checks what the card and its button do. Test behaviour must stay exactly as it is.

Right now the equip test for an owned skin (Pilot, skins[2]) and the skin-for-sale test each repeat the same navigation. Each calls OpenCharacters, clicks "Canvas/ScreenCharacters/ArrowRight" twice, clicks the Button under the last of Ui.screenCharacters.grid.GetRTItems(), waits for UiManager.Screens.Skins and calls Single() on the UiSkinCard components under Ui.screenSkins. The only differences come before and after that: one test marks the Pilot skin bought and checks equipGO, the other sets selectedSkinIAP and checks getGO. So the shared part is a fixed route that ends in one card, and that is what I pull out.

I'll make a helper, OpenSkins, that runs the walk and returns the card. Returning the card keeps the Single() check inside the helper, so a screen that shows zero or several cards still fails in either test. The data setup has to stay in each test and run before the call. The Skins screen probably builds its card from that data when it opens, so setting it afterwards could change what the card shows. I won't hand setup in as a parameter, because a plain call keeps each test's arrange step easy to read. OpenCharacters is an instance method now. The Character accessor next to it is already static, and the new helper needs no state either, so I'll make OpenCharacters static as well. That only works if Click and WaitForScreen are static on GameTest, and the static Character accessor using Ui suggests they are, but I should check before building.

Behaviour must not change. Both tests should click the same objects in the same order and reach the same assertions: equipGO active for the owned skin, getGO active for the skin on sale, then the equipped-skin check or the Store screen. Passing before and after is the proof, and no new test is needed. A short comment on the helper should say where it goes and that it ends on the single card.